Apps cannot cleanly implement the call listener: the push-notification callback expects a push-pair type from the calling namespace, not the one the rest of the Galvalia SDK uses. A listener written against the main rtc push-pair type should compile and register as-is.

Today `ICallListener.OnShouldSendPushNotification` takes `IList<Com.Galvalia.Android.Rtc.Calling.IPushPair>`. The push-pair interface probably belongs to the `Com.Galvalia.Android.Rtc` namespace, matching the rest of the SDK. App code imports both `Com.Galvalia.Android.Rtc` and `...Rtc.Calling` and writes `IList<IPushPair>` in its listeners, so the signature has to name the rtc type for those listeners to satisfy the interface. I only retarget the managed parameter type. The `Register` attribute's JNI signature, `(Lcom/galvalia/android/rtc/calling/Call;Ljava/util/List;)V`, and its handler name stay as they are, because the Java side passes a plain `List`.

The callback path has to agree with the new type. `ICallListenerInvoker`, and the native callback that turns the Java list into a managed list, likely still build a list of the calling-namespace type, so I need to check and update them. I also need to find out whether a `Calling.IPushPair` remains. If it does, a bare `IPushPair` may be ambiguous under both usings, so it probably has to go. A test should implement `ICallListener` with `IList<IPushPair>` under both usings, attach it to a call, and run a call through to its end.